Under Mono, calculation notes come out of the text box with lines ending in LF only. Do_Print_Notes expects CR+LF, so the printed Calculation Notes section comes out wrong. Notes typed on Mono should be stored with CR+LF line ends, as on Windows, so they save, reopen and print whole.

Right now CMD_CLOSE_Click passes the title, project, preparer and reviewer through MakeStr but copies NOTES.Text into G_NOTES untouched. A Windows text box ends lines with CR+LF. Mono's ends them with LF alone. Do_Print_Notes drops the line end as it prints, and it probably assumes CR+LF, so LF-only notes are likely mis-split or run together on the report. Normalising here at the point of capture is the smallest fix, so everything downstream keeps seeing one form. I first turn every CR+LF into LF and then every LF into CR+LF. Doing it in that order means text that already has CR+LF doesn't become CR CR LF, and mixed input comes out uniform. A lone CR is left as it is.

The J3 test should build its sixty lines joined by LF, as Mono gives them. It should check that the stored notes come back with CR+LF, and that the printed report still shows "note line 1" under Calculation Notes and "note line 60" on the second page. The test's print call also needs a look, since it currently goes through the wrong form's CMD_PRINT.